The scene-event handlers in the Igloo player code use the placeholder parameter names arg0 and arg1, which say nothing about what they carry. Give them descriptive names so readers can follow the scene-name checks without looking up the delegate signature. Behaviour must not change.

OnSceneLoaded takes (Scene arg0, LoadSceneMode arg1) and OnSceneUnloaded takes (Scene arg0). Each compares arg0.name to m_sceneToLoadIgloo. On load, a match calls DisableIglooPlayer(false) and reapplies input. On unload, a match calls DisableIglooPlayer(true). The names look like leftover defaults from a generated handler stub, and they make the comparison harder to read than it needs to be. I'll rename them to scene and mode. The load mode isn't used yet, but naming it still documents what it is. A rename is better than adding comments, because it stays accurate wherever the parameter is used.

Only the parameter names change. The delegate signatures stay the same, so the event subscriptions should still bind as before. That said, I still need to check that nothing elsewhere refers to these parameters by name. The XR scripts' OnActiveSceneChanged has the same arg0/arg1 problem, so I'm renaming it to replaced and next at the same time for consistency. No new tests are needed beyond confirming that freeze/unfreeze still follows the configured scene's load and unload.